Several observable model classes, including the invest activity row item, expose properties that can be set but never read. Code and data bindings can assign row values such as amount, status, description, icon source, the linked account, order, activity or transfer, and the tap command. They cannot read any of them back, so bound views do not display these values and callers cannot inspect what a row holds. These properties need to be readable as well as settable, and the existing change notifications have to keep working.

Right now each property on InvestActivityItem is write-only. The setter calls SetProperty on a private backing field, which stores the value and raises change notification. Nothing returns the field, so a binding engine that reads the property after a PropertyChanged event has nothing to pull, and C# code cannot read it at all. The notification fires but is useless to a consumer. The same pattern shows up in the selector card and sheet list models. In the full-screen item model the setters only assign fields and do not raise notifications.

The fix is to add a plain getter that returns the existing backing field, for example get => _amount, next to the current setter. I'm not moving to auto-properties or to a source-generated attribute. SetProperty needs a ref to a field, and the fields already exist, so the smallest consistent change is to expose each field. Setter behaviour stays the same. I'm adding getters only where a reader is probably needed: Index, Amount, Status, Description, LeftIconSource, Account, Order, Activity, Transfer and Command. IsVisibleLeftIcon and MpInvestTransaction stay write-only for now. I'll still check whether anything binds to them. The doc comments on Index and on the source-object setters stay accurate, because neither validation nor mutual clearing is introduced.

The sibling models get the same treatment, and I still need to check the XAML bindings in the remaining files that consume them. A test should set each newly readable property and read the same value back. It should also confirm that PropertyChanged still fires once per real change and does not fire when the same value is set again.